The play-mode tests repeat a lot of setup. The bonus-level helper carries its own near-copy of the level scene's UI_Manager wiring, which can drift from the normal level helper. Several behaviours get separate tests that rebuild the same scene: the lose-cadence ad, and the bonus manager cycling and wrapping through saved entries. Some assertions check incidental details rather than the behaviour each test is about. I want a leaner file that still covers pause/resume/restart, the lose-cadence ad, bonus spawning and payouts, the wrap-round of saved bonus entries, and multiplayer coins, with one shared way to build a level's UI.

Today `Level(gameMode, level, ...)` does a lot before it applies the level's limits. It sets GameMode, Selected_Level and FirstControls. It builds a UI_Manager with empty PS and button lists, fills RA, IC, AH, PJI and PSI, deactivates the achievement manager and gives the ball a Rigidbody registered in Ball_Container. `BonusLevel` repeats that block inside its Enable_Track builder, with its own GameMode and FirstControls writes and an extra `e.SMc = null`. Any change to how a level scene is assembled has to be made twice. I'll pull the shared part into one helper that takes only the game mode. `Level` then sets Selected_Level, calls it, and applies Max_Time and Max_Hits. `BonusLevel` calls it with mode 0 inside the Enable_Track builder and joins the result to the BonusManager and Enable_Track as before. I'm dropping the `SMc = null` line, so Enable_Track now runs with whatever the filler puts there. That still needs a look to make sure its start-up tolerates it.

The separate `BonusManager_CyclesThroughTheSavedEntries_AndWrapsAround` test drives `CalculateBonusLevel` by hand on a disabled UI_Manager. That isn't how the game reaches it. I'd rather prove the wrap through the real scene join. So `BonusLevel` takes the saved TotalBonus. The bonus manager gets level numbers {7, 7} with variations {0, 1}, so both entries use the one registered track. With 1 saved, the next entry is variation 1: TotalBonus becomes 2, with 4 shots, three collectables and two power-ups. With 2 saved, it wraps to variation 0 and TotalBonus goes back to 1. I'll pin that variation 0 spawns exactly one BonusItem, a coin worth 10. That wrap case then carries the out-of-shots check, where the totals show "0 / 10" and not the fail panel, plus the untagged-trigger and bonus-pause checks. This replaces the old laser-based untagged check.

The lose-cadence test also repeats FirstAdShown and GoToLevelScene just to get a level. The pause/restart test already ends back on scene 3 with a clean state. I'll continue it by loading level 2 and setting CurrentTotalPlayWin to 1 and CurrentTotalPlayLose to one below TotalPlayLose1. Then going to the main menu from LevelFail should ask for exactly one interstitial and clear both counters. It should also move the target to TotalPlayLose2 and land on scene 1. I'll assert that the two counters sum to zero. That only means both are zero because they are counts and can't go negative, which I should keep in mind.

Some assertions add noise rather than pin behaviour: ScreenType after the fail panel, and IsCompleted after the rewarded ad. Others I'm dropping are the Best_Time_2 value and T_Best text, BM.isShots, the laser selector's Ideal state, and the bonus timer's IconLock. The next-level test also sets ScreenType to LevelComplete before clicking. I'll stop doing that, which assumes `On_Click_Next_Level` doesn't branch on the screen type. I need to confirm that.

Smaller tidy-ups: the constructor creates the Translation_Manager after the camera and assigns it straight to `tel.TM`. `MakeBonus` puts its Text on the item's own object rather than a child. The multiplayer coins go through `Build` with the tag, collider and ID set before activation, instead of a hand-rolled loop. The GoogleMobileAds using is no longer needed here; I should confirm nothing left in the file uses it.

Alongside this, the powerup camera tests lose their own translation and camera setup, and the too-few-coins case merges into the laser test. New tools tests cover the UI effects. What must stay pinned here is the behaviour each merged test names, and an empty Engine.Errors at the end of each.